When a player replays a mission they already completed and earns fewer stars than before, the saved star count for that mission drops to the lower result. A mission's record should keep the best stars ever earned, so a weaker replay never costs progress.

Right now, on mission success, MatchPlay works out stars as at least one: three minus the wickets lost minus Missions.instance.stars. It credits 500 coins for each star above mission.lastAcqStars. Then it assigns that value straight to mission.starsPerMission and saves the mission block. A replay with a worse score therefore overwrites the stored best. The coin credit is limited to stars above lastAcqStars, but GameOverScreen lowers that too on a worse replay, so both stored counts go wrong. I'll store the higher of the new stars and the existing starsPerMission. I won't guard the assignment with the same condition as the coins, because comparing with the stored value itself is more direct.

GameOverScreen writes lastAcqStars the same way, so it needs the same maximum there. Its curAcqStars still comes from the raw difference, so a lower result still shows "already got". Tests should cover a replay with fewer stars (best kept, no coins), an equal replay, and a better replay (updated, coins for the difference).